When I create a new contact, group or company and set its field values, the values are not written to the record I just created. They go to whatever record sits at the current index of the list from the last import. New records come out blank or wrong, and existing records can be overwritten silently.

In the set-value routine, the branch for each new record type gets a field descriptor by name and calls SetValue on `cList.Item(recordIndex)`, `gList.Item(recordIndex)` or `compList.Item(recordIndex)`. Those lists and that index belong to the read and import path, not to the record that NewRecord is building. If no list is loaded, the Item call probably throws, and the Catch turns that into an error. If a list is loaded, the value lands on an unrelated record. The fix is to pass the new object itself (`NewContact`, `NewGroup` or `NewCompany`) to SetValue in the matching branch. I am not changing how the index is managed, because the index has no meaning for a record that does not exist in any list yet.

The same pattern probably exists in a sibling implementation, and that one needs the same change. Its MoveLast also uses `cList.Count` no matter which table is loaded, so it should use RecordCount(). A test should post a group, a company and a contact through NewRecord, SetValues and PostRecord, check that ErrorText stays empty, and then read each field back by ID through BeginImport and GetValue.